Several document and menu behaviours are wrong today. Saving a chart writes the email password into the file as readable text. A save that fails partway, for example on a full disk, still marks the chart as unchanged. Opening a file builds whatever objects it contains, even types a chart never writes. A chart whose symbol gets no quote can fail when it is drawn or exported as an image. The recent-files list should keep every path, well past 255, and should survive a restart. Each of these needs a test that keeps it fixed.

SaveDocument writes each field with its own BinaryFormatter.Serialize call onto a FileStream, and that includes m_strPasswordEmail as a plain string. In its finally block it clears m_boolDirty, so the flag is reset even when the catch has just shown "Failed to Serialize.". The save menu handler in ClassMain also clears the flag itself after SaveDocument returns. I am changing SaveDocument to flush the stream and clear the flag inside the try, and dropping the handler's own reset. The flush matters. The formatter writes into the stream's buffer, so a full disk would only show up in Close inside finally. By then the flag has already been cleared.

I want a test that shows this on a real failing device and not through a mock. Linking the save name to /dev/full with ln -s makes every write that leaves the buffer fail. The test clicks Save and answers the message box. It checks that the text starts with "Failed to Serialize." and that exactly one more message follows. That second message probably comes from Close failing again in finally. The test then asserts that m_boolDirty is still true, and it removes the link right after the click so later tests are not affected.

For the password, SaveDocument will store it protected for the current user and base64-encoded, and OpenDocument will reverse that. If reversing fails, it falls back to the stored text, so older documents that hold the plain value still open. I am extending the existing save test rather than adding a new one. It sets m_strPasswordEmail to a known value, saves, and reads the file as Latin-1 so every byte maps to one character. It asserts the value does not appear, then loads the file into a fresh ClassDoc and expects the password back.

OpenDocument will give the formatter a binder that accepts only the types SaveDocument writes. For the test I want an object that records whether it was ever constructed. A nested serializable Probe class does this: its OnDeserialized callback sets a static flag. I serialize one into chart.lsq and open it. The message should start with "|Failed to Deserialize." and Probe.Built must stay false. This checks that the object was never built, not just that the cast failed afterwards.

A chart for a symbol that gets no quote leaves m_hashTableAllRecordsOnGraphBars empty. The method after SaveIn9GraphicsFormat reads its background colours out of m_hashTableAllColorsOnGraphBars by the remembered bar index, and that probably fails when nothing was ever filled in. That needs a guard there and likely in the panel's paint path too. The test saves a document for ZZZQ, opens it through the menu, and asserts the records table is empty. It then calls panelGraph_Paint on a bitmap-backed Graphics and exports a PNG, expecting the file to exist.

For recent files, the test creates 300 real files and passes each one to menuItemMRU_Make. It expects Recent to list all of them in order. It then disposes the main form and builds a new one to confirm the list reloads from "Most Recently Used Menus.txt", and it compares the file's lines directly. Why it stops at 255 today is something I still need to confirm; it is probably a count held in a byte. Several tests end by clearing m_boolDirty so that closing the window raises no save prompt, and I am adding that reset to the image export test as well.